The trace editor source still declares and imports everything under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia` as its root, and a file left on the old root will stop resolving its types once the other assemblies are renamed. The trace editor should be fully on `PELTELOR.ElreVia`, in both its own namespace and everything it imports, so the trace module builds cleanly together with the renamed components.

Right now this file opens `_3S.ElreVia.Trace` and pulls in Core.Objects, Core.Printing, Core.Sess, Core.Views, DeviceObject, Plotter, DeviceObject.AddNew, Controls, several Trace.Configuration namespaces, and the aliases ObjectMgr, TraceObjectApi and ResourceLangData, all under `_3S.ElreVia`. The root is being renamed to `PELTELOR.ElreVia` across the trace module and its dependencies. Once those dependencies declare the new root, every one of these usings stops resolving, and any other code expecting the trace editor in `PELTELOR.ElreVia.Trace` would not find it.

The fix is a mechanical prefix swap: the namespace becomes `PELTELOR.ElreVia.Trace`, and each using and alias target gets the new root. The alias names ObjectMgr, TraceObjectApi and ResourceLangData stay as they are, so the editor body does not need to change. I considered a transitional shim, such as global aliases or keeping both roots, but the sibling files are being renamed outright, so mixing roots would only cause ambiguity. The change also reaches past this file. Fully qualified references inside method bodies have to be renamed as well, like the `_3S.ElreVia.Core.Views.IFrame` use in the commands file. I still need to grep for any remaining `_3S.` text in the rest of this file, in resource names and in designer files.

Some files in this change declare `BriviDor.Elrevia` rather than an ElreVia namespace; they only get their usings updated. I'll leave that as it is. The real check is that the solution compiles and that a search for `_3S.ElreVia` finds nothing. A smoke test that opens a trace editor would confirm that editor lookup through `ITraceEditor` still works.